Buying a skin in the character select screen often shows the "not enough coins" message even when the player can afford the chosen skin. Any skin in the list priced above the player's balance triggers it, and it can even appear right after a successful purchase, once the coins have been deducted. Players are told they cannot afford something they just bought or could buy. The message should appear only when the selected skin costs more than the player has. Purchases of affordable skins should go through with no warning, and the selections with no price should stay as they are.

PuchaseSkin runs one block per priced skin, for indices 3 through 39. Each block first compares CoinManager.goldCoins against that skin's price from SkinPrices. Only inside the affordable branch does it check whether characterSelected matches the block's index. If it matches, it sets the owned flag, subtracts the price and calls CloseCharacterSelect. The else branch, taken whenever the balance is below that block's price, calls notEnough.SetActive(true) with no check on the selection at all.

That is the cause. The balance test is the outer condition and the index test is the inner one, so the failure path belongs to every block and not only to the selected skin. With a balance of, say, just enough for a cheap skin, every pricier skin's block falls into its else and turns the warning on. There is a worse case too. The comment in the first block notes that CloseCharacterSelect runs before the remaining steps. After a successful purchase the balance has dropped, so the later blocks compare against the smaller number and can open notEnough after the select screen has already closed. The player pays and then sees a failure message.

The smallest correct fix is to make each else fire only for its own index, changing it to an else-if on characterSelected equal to that block's number. The numbers must line up with the inner checks: index 3 pairs with the first block, and so on through 39, with prices running from skin4 up to skin40 judging by the subtractions. I also consider flipping each block so it tests the index first and the balance second, or collapsing the whole thing into one lookup keyed by characterSelected. The lookup would be cleaner, but it would touch the owned-flag assignments and the save path across dozens of blocks. That is a bigger and riskier edit than this bug needs. The else-if keeps every block's shape and changes only the failure condition.

Now consider what happens after a purchase. Each index appears in exactly one block, so once the matching block has bought the skin, no later block can match characterSelected. The warning can no longer appear after a successful buy, even though later blocks still run against the reduced balance. When the selected skin is unaffordable, its own block still takes the else-if and shows notEnough, as it should. Indices 0 to 2 have no block, so nothing fires for them either way, and the summary comment should say so. The summary comment above the method currently describes the old behaviour, so I rewrite it to say that only the matching step acts.

Beyond this method, other code may need attention. Whatever hides notEnough again, and whether the select screen can be reopened with the warning still active from an earlier failed attempt, probably deserves a look. I leave the method name's spelling alone, since buttons are likely wired to it by name.

A test should set a balance between two skin prices. Selecting the cheaper skin should mark it owned, deduct exactly its price and leave notEnough inactive. Selecting the pricier skin should activate notEnough and change neither coins nor flags. Selecting index 0, 1 or 2 should change nothing and leave notEnough off. One more case matters: a purchase of the most expensive affordable skin while many higher-priced skins exist must not end with notEnough active.